Our emulation of `ALTER INDEX ... REBUILD/REORGANIZE` does not fail the way SQL Server does when the named index or table is missing. Maintenance code that relies on those failures being logged cannot be tested faithfully. Both cases should fail with SQL Server's error wording.

The test drives `VT.Exec` and reads failures back through `VT.ListLog`, where each entry's `Exc` holds the message. Right now `ALTER INDEX` against an unknown index or an unknown table probably either succeeds silently or throws a generic error. So the log does not match what SQL Server reports. I want the handler to resolve the table first. If it is missing, it raises "Cannot find the object \"frYok\"". If the table exists but the index name does not, it raises "Cannot find index 'PK_frYok'.". Checking the table before the index matters: for a bad table with a valid index name, the table error has to win.

I am adding the checks to the existing test right after the `Bakim` assertions, where the log is known to be empty. I run one bad index against `frFis` and one valid index name against `frYok`. Then I assert exactly two log entries. The log comes back newest first, so the table error is at index 0 and the index error at index 1. That ordering is an assumption about `ListLog` that I still need to confirm before relying on it.